When an enemy player's base is loaded, not every town hall and monster entry is pulled out of the storage/collector list for a resource type. Only the first one found from the end is moved. All matching buildings should be moved so resources are distributed correctly.

The loop walks the storage/collector list for each resource type backwards from Last. When a node's building is a TID_BUILDING_TOWN_HALL or TID_BUILDING_MONSTER, it adds the value to thsAndMonster, removes the node, and then moves on by reading buildingResourceNode.Previous. In .NET, a removed LinkedListNode is detached from the list and its Previous becomes null. So after the first removal the loop ends. Any town hall or monster earlier in the list stays among the storages and never reaches distributeResourcesAmoungStorages together with the others.

The fix is to read Previous into a local before doing anything to the node, then advance to that saved node. This keeps the backward walk and the removal in the same pass. Walking forward with Next would break in the same way. Collecting the matching nodes first and removing them afterwards would also work, but it is more code. Saving the node also works when the match is the first node (previous is null, so the loop ends normally) and when nothing matches. A test should build a list with a town hall and a monster that are not next to each other, with a storage between them, and check that both end up in thsAndMonster, both leave the original list, and the storage stays.